The rotate utility script cannot spin an object continuously around its X axis. Once the pitch gets near 90 degrees the object stops turning or jitters instead of making a full revolution. It should keep turning smoothly through any angle on every axis.

Right now Update reads transform.localEulerAngles every frame, adds rotXSpeed, rotYSpeed and rotZSpeed times Time.deltaTime to each component, and writes the result back. The values the engine gives back are rebuilt from a quaternion and are not the ones we wrote. The x component comes back within -90 to 90, so as pitch nears 90 the increment gets folded back, with y and z flipped to make up for it. The next frame starts from that folded value and the turn stalls. Y and Z rotation alone are fine, which is probably why nobody hit this before.

The fix is to stop reading the angles back. I keep our own Vector3 of Euler angles, seed it from localEulerAngles in Start so any authored starting rotation is kept, add the per-frame delta to it, and assign it to localEulerAngles. The rotation is still local, so the comment about absolute versus local still holds. Using transform.Rotate would be another option, but it changes how combined axes compose, so I keep the current Euler behaviour. The stored angles grow without bound, but at normal speeds float precision is not a concern. A test should drive a non-zero rotXSpeed past 90 and past 180 and check that the pitch keeps increasing steadily.